Recipes that name a resource by its download address get that address passed straight to their steps. They should get the downloaded file instead, or the folder it was unzipped into. Only the instance download manager can map an address to a file path, and the download folder is spelled out at the host. Recipe code needs both without holding a manager.

Today DownloadService only offers GetFilePath(url) as an instance method. It combines DownloadFolder with the unescaped file name from the URL's path. The host builds its DownloadManager with Path.Combine(AppContext.BaseDirectory, "downloads") written inline. RecipeResources.AddResource has no manager to ask, so it cannot find where an http or https address lands. I want one public static field for the default folder so the host and the recipe code share the same path instead of each repeating the literal. I also want a static GetFilePath(folder, url) that holds the naming rule. The instance method keeps its signature and just forwards to it, so existing callers see no change.

The host then uses the static folder, and AddResource maps web addresses through it. A .zip whose unzipped folder exists maps to that folder. The tool loader also has to handle a folder. A test should pin down that the static and instance paths match, that escaped names such as %20 are unescaped, and that a query string does not end up in the file name.